The class that holds the application's shared state, GlobalApp, lives in the global namespace instead of the QuavaVex namespace. It holds the current job, the job the migration threads run, the licence session fields and the vendor values read from App.config. Every form and worker file has to import it with a bare `using static GlobalApp;`. That is inconsistent with the rest of the project and leaves the type open to name clashes. The class should belong to the QuavaVex namespace and be documented, while keeping its members and behaviour, so callers only need to adjust their import.

Right now the shared state class is referenced from other files through `using static GlobalApp;`, which only resolves if the type sits outside any namespace. Everything else in this file, like LogManager and the nested data class that ends just above it, lives in `namespace QuavaVex`. The job struct, the cloud-report data, the CSV mapping rows and the folder map therefore hang off the global namespace. That is untidy, and a second `GlobalApp` in any referenced assembly would collide.

I will define `GlobalApp` as a public static class inside `QuavaVex` in this file, just before LogManager. I will keep every member name and type as callers use them today: `structjob`, `structCloudData`, `structMappedCSV`, `FolderInfoDataAspose`, `mCurrentJob`, `mThreadJob`, `FolderMap`, `mappedCSVList`, the flags and the App.config-backed strings. With the same members, the only edit a consumer needs is changing `using static GlobalApp;` to `using static QuavaVex.GlobalApp;`. I considered leaving the type global and adding an alias in each file, but that keeps the clutter and only hides it. Moving the type is the cleaner fix.

The members pull in three namespaces this file does not import yet. `System.Collections.Generic` covers the dictionary and list, `System.Configuration` covers `ConfigurationManager`, and `System.Diagnostics` covers `TextWriterTraceListener` for `mLogHandle`. The project probably already references the System.Configuration assembly, since these values were read from App.config before, but I need to confirm that. I also keep `stopThread` and `isjobRunning` `volatile`, because the migration threads poll them while the forms set them.

A few details need care. `structMappedCSV` is a struct, so a default row has a null backing field. I make the `mapError` getter return "" when the field is null, which means callers testing for an empty string treat an untouched row as valid. The static fields read `AppSettings` at type initialisation, so a missing key simply yields null; I am not adding defaults here. `useEncryption` compares against exactly "true", which means "True" or a padded value reads as false. I am keeping that comparison exactly as it is. `structCloudData` and `FolderInfoDataAspose` stay reference types, so code that mutates them through the dictionary or a shared reference keeps working.

Beyond this file, I must delete the old global-namespace definition. Otherwise two `GlobalApp` types exist and imports become ambiguous. Every file with `using static GlobalApp;` also has to switch to the qualified form. The report-generation file that uses Aspose PST and EWS is one of them, and I'll search the project for the rest, including any fully qualified `GlobalApp.` references or `global::GlobalApp` uses.

For verification, the main check is that the whole solution builds with no unresolved or ambiguous `GlobalApp` references. A small test should pin down that a default `structMappedCSV` reports `mapError` as "" and that assigning a message reads back unchanged. Another should confirm that `useEncryption` is true only when the setting is exactly "true", and that the string settings come from App.config under the keys `baseURL`, `ProductCode`, `ApplicationId`, `RegistrySubkey`, `ProductName` and `EncryptionKey`.